The reporter panel code is hard to read and review. Its local variables carry meaningless names such as single letters, numbered suffixes and generic words like "obj", "str" and "list". This happens in the checked-report and checked-parameter helpers, in the control collector, in the event wiring, in the designer setup and in the add-report and add-group handlers. Please give every local a name that says what it holds, so the reflection-heavy logic can be followed without tracing each assignment. Behaviour must not change at all.

These methods work, but their locals do not describe themselves. In GetTabCheckedReportIds and its parameter twin, the loop takes the first TreeList found under the tab page, checks its lower-cased name against a resource string, and then walks node ids from 0 up to AllNodesCount. For each checked node it reads the data record by reflection, skips the node when a flag property is true, and collects the id property when it is a Guid. In that code the tree is `i`, the node index is `i2`, the record is `f` and the id value is `obj`. The comments above these lines already explain the logic. The names then make the reader map each letter back to its meaning.

The other methods have the same problem. CollectAllControls copies its loop variable `j` into a pointless `control2`. WireDialogControlEvents uses `enumerator`, `enumerator2`, `current`, `type`, `obj`, `@delegate` and `e2` for an event enumerator, a child enumerator, an EventInfo, a handler type, an EventExecutor instance, the created handler and a child dialog control. The designer setup builds a `list` of referenced assemblies. The add handlers use `result`, `str`, `str1`, `nd` and `item3` for an error message, a new node key, the focused node and the focused report item.

I am renaming only, and I am doing it consistently across the file. I use `reportsTree` and `parametersTree`, `nodeId`, `record` and `idValue`. In CollectAllControls I use `child` and `control`. In the event wiring I use `eventEnumerator`, `eventInfo`, `handlerType`, `executor`, `handler`, `childEnumerator` and `child`. I also use `referencedAssemblies`, `errorMessage`, `focusedNode`, `focusedItem` and `newItemKey`. I considered folding the redundant `control2` copy into the loop variable, or rewriting the single-pass `for` loops as plain null checks. Both would be reasonable cleanups, but they change the shape of the code. They belong in a separate step, so a reviewer can confirm this one is purely mechanical. I also leave the misspelled `paramethersIDs` and the existing comments alone. I don't want this pass to touch anything beyond the short cryptic names.

The main risk is name collisions. `child` appears in both CollectAllControls and WireDialogControlEvents, but those are separate methods. In WireDialogControlEvents the parameter is `e`, so `child` does not shadow it. In the add-report handler I still need to check the unseen middle of the method. Names such as `selectedItem`, `addNewReport` and `item` already live there, and none of my new names should clash with a local or hide a field that is used later. The same goes for `handler` and `executor` against any class members. `record` is a contextual keyword in newer C#, but it stays legal as a local identifier, so it compiles on any language version. The `out errorMessage` arguments must keep pointing at the same variable that is shown afterwards.

Nothing outside this file depends on private local names, so no other code has to change. The reflection lookups use resource-string property and method names, not the local identifiers, so renaming cannot affect what they find. The resource ids passed to ResourceStringTable.GetString stay exactly as they are.

Since the behaviour must be identical, tests should pin down what the helpers return. GetTabCheckedReportIds should return null when the first tree's name does not match, even if a matching tree sits deeper on the page. It should skip records whose flag property is true and keep only Guid ids from checked nodes. The parameter helper should do the same with its own property names. WireDialogControlEvents should still attach handlers recursively through child controls. The add handlers should still focus the new node when a key comes back, and show the error message when the key is empty.